The Oda2_4 test suite checks the cover screen and that Reto2 shows up, but nothing plays Reto2 itself. A player goes through two screens there. The first is separating mixtures with the right tool: colador, escurridor or decantador. The second is walking the dog on its leash to the croquetas and then a sieving question. Stars from earlier challenges must carry over, and the total must be saved when the challenge ends. I want a test that plays Reto2 from start to finish and checks the feedback, the star counts along the way and the move to Reto3. Without it, a regression in this flow goes unnoticed.

Today the tests reach Reto2 by tapping through the cover, and the last assertion only checks that "Reto2" is shown. The existing helpers are Cover, Tap with an optional wait, Drag, Shown and Text, and I can build the whole walkthrough from them. I seed PlayerPrefs "od2_od4_estrellas" with 32 so I can check that stars carry over. After the four mixtures on pantalla1, the star text on pantalla2 should read "40". After the maze it should read "42". At the end the stored value should be 44. So the challenge appears to award 8 stars for the mixtures, 2 for the maze and 2 for the sieving question, although that breakdown is my inference from the totals.

On pantalla1 the mixture shown is probably picked at random, so I can't hardcode the order. I keep a table that maps each mixture object (te, pasta, aguaAceite, aguaArroz, vino, aguaAvena) to its correct tool. For each round I find the mixture that is visible and drag its tool onto objetoBase. I run four rounds and check each time that popUpRetros1 begins with "¡Bien" before closing it. If no mixture is visible, First throws, and that is a fair failure.

The maze on pantalla2 needs some number of pulls that I would rather not pin down exactly. I drag the correa toward the croquetas until popUpRetros1 appears, with a limit of 10 tries so the loop cannot run forever, and then I assert that the popup really appeared. After that I open btnTamizar, expect a reply starting with "¡Correcto!", close popUpTamizar, tap pop3 and the final popup's button, and check both the saved total of 44 and that Reto3 is shown. The waits of 4.6f and 3.6f give the intro animations time to finish. Nothing in production code needs to change.